Where the report-template upload code calls UpdateReport, it stores the result in a variable named `_R1`. The name says nothing about what it holds and sits right beside `_R`, the report entry in the bulk path, so the two are easy to mix up. The variable should get a name that says it holds the service response. Behaviour must stay exactly the same.

I have two places that read a .rpt file into `_Report.ReportTemplate` and send it with `App.estClient.UpdateReport`. The first reads the file chosen in `_OFD`. The second builds the path from `textFilePath.Text` and `_R.FileName`. Both store the returned `ESTServices.Response_Reports` in `_R1`, check `Success == false`, and show `ErrorDescription[0]` in a MessageBox. In the bulk path, `_R` is the report entry, so `_R1` reads like a second report rather than a server reply. I'm renaming it to `_Response` in both places. I keep the underscore prefix so it matches the file's other locals, such as `_Report` and `_OFD`. The sibling renames elsewhere in the project, like `response2` becoming `fingerprintResponse`, follow the same idea.

This is purely a name change. The calls, the checks, the early `return` in the first path, and the message text all stay as they are. I still need to confirm that neither enclosing scope already declares a `_Response`, and that nothing else in those blocks still uses `_R1`. No new test is needed beyond checking that the project builds and that a failing update still shows the first error description.